The RES archive test only covers font glyphs four pixels wide. At 2 bits a pixel, such a glyph row fills whole bytes in the source. In the 4-bit BMP output it fills whole bytes too. So nothing checks a width where the last pixel ends partway through a byte. That is where a glyph decoder or BMP writer tends to drop the last pixel, or let it bleed into the row padding. I want the test to use an odd-width glyph. It should confirm every pixel of a row is decoded, including the last one, and that padding stays zero.

Today the Archive helper builds a FONT block with two 4x2 glyphs at 2 bits a pixel, stored as 3 minus the pixel. Each row is one byte (0x1B, 0xFF for glyph 0, then 0xE4, 0 for glyph 1). The test then reads the first four pixels of FONT0-001.bmp's top row and expects 0 1 2 3. At four pixels, each BMP row at 4 bits is exactly two bytes, so it never touches a half-filled byte. A bug in how the last nibble or the source row's trailing bits are handled would pass unnoticed.

I'm widening the glyphs to 5x2 by changing the width word in the header to 5. Ten bits of source no longer fit a byte, so each glyph row takes a word. I'm supplying four words: two 0xFFFF rows for glyph 0, then 0xE440 and 0xFFFF for glyph 1. Read high bits first, 0xE440 gives 3 2 1 0 1, so the top row decodes to 0 1 2 3 2 after the 3-minus step. The bottom row of 0xFFFF decodes to all zeros. This assumes word-aligned rows and the byte order that W writes, which I should check against the decoder before trusting the values. The assertion grows to cover pixel (4,0) = 2, the fifth pixel, which shares its output byte with the row's padding. It also covers pixel (4,1) = 0, so the second row isn't shifted or polluted by the first row's leftovers. A short comment states why the fifth pixel matters. Glyph 0 becomes all zeros, and the TEXT3.htm assertions don't depend on the glyph size, so they stay as they are.

While in Archive, I'm replacing the two result.Bytes.AddRange(x.Bytes) calls with an Add on Data that appends another Data's bytes and returns itself. The new PRS3 tests chain the same call, so probably it is the shared way to join Data pieces. That needs a look in the test helper to confirm Add exists with that meaning.